The upcoming export tests for IFC and Excel need to build models with several beams, each carrying its own profile. Today, profile creation and assignment only exist as private steps inside the profile tests, so other test classes cannot reuse them. Make adding a profile and assigning a chosen profile to named beams available to any test. This keeps multi-beam export tests short and easy to read.

Right now ProfileTests has a private static MAddProfile that takes the test window and fills in F118: it sets comboType, textBoxSection and one dimension box per value given, then clicks Add. Its beam fixture selects B1 through F111, adds the profile, sets the grid's current cell to the last row and clicks Assign. That works for one beam and one profile. An IFC export test with B1 on profile 1 and B2 on profile 2 needs two things: a fresh selection for each assignment, and a way to pick a particular grid row. "Last row" won't do.

So I'm moving MAddProfile onto CTestWindow as an instance method and adding MAssign(beams, row). MAssign first clicks buttonClearBeams so an earlier selection can't leak into the next assignment. It then types the beam names, selects them, sets CurrentCell to the 1-based row and clicks Assign. Row numbers follow the REFID numbering the profile tests already check. ProfileTests then calls these helpers. The existing profile tests are what should confirm that behaviour stays the same.